Several unit events go out, or are listened for, under names that nothing on the other side uses. When a unit's health changes, its on-screen display does not refresh. An ability that waits for its owner unit to appear never hears about it. Listeners waiting for a unit's own death never fire. These events should reach the code that actually reacts to them, so that unit displays and abilities behave correctly.

After a unit takes damage, BaseUnit sends "unitOnHPChanged" on the global bus. As far as I can tell, nothing reacts to that name. The HUD refreshes a unit on GameEvents.SM_ShowUnit, so that is the event to send here, passing the unit as before. UNIT_ENVIRONMENT_CHANGED and UNIT_DESTROYED_EVENT are just their own names as strings. Anything that registers on them waits for an event nobody sends.

I could add new sends of those strings at the creation and death sites. I'd rather point the constants at the events that already fire. For a unit built from the grid's data in HexGrid, that is EventConstants.NEW_UNIT_Created. For the unit's own death, it is "unitDead", which ReportAboutMyDeath sends. That leaves the subscribers untouched and avoids a duplicate send per event. I'll note each mapping in a comment.

One catch: "unitDead" goes out on the unit's Local channel. Anyone using UNIT_DESTROYED_EVENT has to listen on the unit's own bus, not Global, and I still need to check those registrations. I also need to confirm that nothing depended on "unitOnHPChanged".

The global "unitOnDeath" send stays as it is. Tests should check three things. Damage raises SM_ShowUnit with the unit. Creating a unit from the grid reaches listeners on UNIT_ENVIRONMENT_CHANGED. Death triggers local UNIT_DESTROYED_EVENT listeners.